Setting up a machine to send salary declarations still takes manual work outside the library. Someone has to import the client and server certificates into the Windows certificate stores by hand. They then have to give the account that runs the transmitter read access to the client certificate's private key, or decrypting replies fails. Callers also have no ready way to make each request's RequestID unique. I want small static helpers for these jobs, next to the existing request deserialization, so setup tools and tests can prepare a machine in code and repeat it reliably.

The static helper class now only turns an XML node back into a DeclareSalaryRequest through an XmlNodeReader. Everything around the certificates is left to the caller. The interceptor reads ClientCertificate.PrivateKey to decrypt the enveloped key of replies, so the process account must be able to open that key. That fails when the key sits in the machine key store and its container ACL does not list the service account. Installing the .cer/.crt and .p12/.pfx files into the right stores is also done by hand today.

For the RequestID I only need a short unique suffix, not a sequence. So I take a new Guid in "N" format and keep the first 12 hex characters. For installation I write two overloads: one that loads a plain certificate file, and one that takes a password and X509KeyStorageFlags for files that carry a private key. The caller keeps control over flags such as MachineKeySet and PersistKeySet. Both pass the loaded certificate to one private routine. It opens the X509Store ReadWrite, adds the certificate, closes the store in a finally block, and returns the certificate so it can be used right away.

To grant key access, I cast PrivateKey to RSACryptoServiceProvider. If that cast fails, as it would for a CNG key, or the container reports no CryptoKeySecurity, I return and leave the key alone. Otherwise I rebuild CspParameters from the container info with UseExistingKey and UseMachineKeyStore. I add a GenericRead Allow rule for the NTAccount to the existing security, then create and dispose an RSACryptoServiceProvider so the new ACL is written. The machine-store flag matches keys imported with MachineKeySet. Whether a CurrentUser import behaves the same still needs a look. An account name that cannot be resolved probably surfaces as an exception from the identity translation, and I let that reach the caller.

Tests should check that the random ID is 12 lowercase hex characters and differs between calls. They should check that a certificate installed into a test store can then be found by thumbprint, and that the store is closed even when adding fails. After granting access, the container's access rules should include the account with read rights, and a key without a CSP ACL should be returned unchanged.